In the helicopter intro animation, two methods have names that hide what they do. `twean` fades the title rect out to transparent. `DisplayTittle` is misspelled and does not display anything: it loads the MainMenu scene when the seven-second fade-in finishes. Anyone reading the intro has to trace through LeanTween to learn what happens. The methods should be named for their actual behaviour, with no change to that behaviour.

HelicopterAnim calls `twean()` during setup, right after building the `Titrect` LTRect. That method starts a one-second `LeanTween.alpha` to 0 with easeOutQuad, so the title begins transparent. After the third waypoint, a seven-second alpha tween back to 1 is given `DisplayTittle` as its completion callback, and that method only calls `Application.LoadLevel("MainMenu")`. The comments next to these calls already say what happens, but the names contradict them: "twean" describes nothing, and "DisplayTittle" points to the title rather than the scene change. I'm renaming them to `FadeOutTitle` and `LoadMainMenu`. Rewriting comments alone wouldn't fix a callback name that misleads wherever it appears.

Both methods are public, so the rename can break anything that calls them by name. That includes other scripts, `SendMessage`/`Invoke` strings, and UnityEvent or animation-event bindings set up in the inspector, which the compiler won't catch. I still need to search the project and the scenes for "twean" and "DisplayTittle". Inside this class I update the setup call and the `setOnComplete` argument. Tween durations, easings and the scene name stay exactly as they are. To test, check that the title still starts faded out and that the MainMenu scene still loads once the fade-in completes.